The aggregate helpers for multiple-run tests (average, max, min and standard deviation) each store the formatted result in a local variable named answer and then return it on the next line. The extra variable adds noise and makes four nearly identical methods longer than they need to be. I'd like them to return the formatted value directly so they are easier to read and compare. Behaviour must stay exactly the same: the same formatting, the same integer-channel handling, and null when there are no values.

Each of the four aggregate methods gathers the numeric values of a column from the matching runs into a list called allValues, converting each with Convert.ToDouble under the invariant culture. If the list is not empty, the method calls col.GetValueInCorrectUnitFormat on allValues.Average(), Max(), Min() or StdDev(), stores the result in answer, and returns it. Otherwise it returns null. The answer local does nothing. It is never inspected or changed, so it is pure ceremony repeated four times.

The fix is to return the GetValueInCorrectUnitFormat call directly in each method. Everything else stays exactly as it is. Average and StdDev keep floatValueForIntegerChannel: true, and Max and Min keep false, which matches the existing comment about aggregate rows versus real-run values. The empty-list guard and the trailing return null also stay unchanged. I could go further and merge the four methods into one helper that takes the aggregation function, since they differ only in the reducer and the flag. That is a larger structural change, though, and it would blur the distinction the comment spells out, so I'm keeping this step a plain local-variable cleanup.

The change preserves semantics, so no edge case moves. An empty list still returns null, and the order of evaluation is identical. No callers need updating because the signatures and return types are untouched. If any tests exist, they should keep pinning down two things. First, an input such as 10, 12 and 14 should format the average as an aggregate value and the max as an ordinary value. Second, a column with no matching runs should produce null for all four methods.